The default and dev master encryption keys used when processing the agent key are fixed literals in the code, so changing either one means editing source and rebuilding. Each deployment should be able to supply both keys through the application's configuration, with agent key handling working exactly as it does today.

Right now, before every attempt, the handler sets the default master key by passing a base64 literal through RPAUtils.StringFromBase64String into ZALLATRAAutomation.SetMASTER_ENCRIPTION_KEY. It then splits agentKeyField.Text on "##". In the dev branch it switches to a second base64 literal, decrypts only devKeys[0] with CryptUtil.GetInstance(..., 1), and appends "##dev=t" again. Both values are part of the code itself, which is why changing one requires a rebuild. I want to read them from Properties.Settings.Default instead. Settings are probably already the project's configuration mechanism, so this is a better fit than a new constants class, which would still need a rebuild, or environment variables, which would add another place to configure.

I keep the order of calls the same, including the reset to the default key before each attempt. That way a dev key from an earlier attempt still does not stay in use. Both settings entries need to be added to the settings definition and the app config. I also need to check what StringFromBase64String does with an empty or malformed value, since a missing setting would now fail at runtime. A test should show that, with the settings filled in, both the default path and the dev path decrypt as before, and that a default attempt made after a dev attempt uses the default key again.